StepData, JobData and OperationData each carry their own copy of the same four schedule read-outs: RunBetween, ScheduleStartTime, ScheduleEnabled and DateTime, the start of the last run. The server fills them as the object is read, and nothing stores them. The loaders fill them through a helper with four out parameters and an object type passed as a string. The three copies can drift apart, and callers cannot handle "an object with schedule info" as one type. I want one shared definition for all three, with the same public members and behaviour.

Today each of the three data classes declares four public read-only properties, backed by internal fields. The fields are runBetween, scheduleStartTime, scheduleEnabled and dateTime. The two date fields default to ScheduleData.LowDate. The facade's ScheduleInfo helper takes appName, schedName, an objectType string, the name and a LogEventCodes value, and returns the four values as out parameters. Each Load override passes the fields in by out and calls ObjectTypes.X.ToString() at the call site. The helper first resets all four outputs to Once, LowDate, false and LowDate, because out parameters must be assigned. It then reads the Schedule row and the MAX(EntryDate) from History.

I am moving the four members into one abstract serializable base class in the Data namespace. Each of the three classes inherits it and keeps IData. Because the base holds state and is not a contract, an interface would not work here: the members are get-only over internal fields that the facade writes. The public names stay the same, so callers that read job.RunBetween and the like are unaffected. I still need to check that nothing reflects over declared-only members or depends on field order for serialization. With [Serializable] on the base, its fields still serialize.

ScheduleInfo then takes the base object and writes data.runBetween and the other fields directly. It also takes ObjectTypes and calls ToString() itself, so the type cannot be misspelled at a call site. One thing to watch is that the up-front resets go away. The fields now start from their initializers. runBetween starts at the enum's default value, and I must check that this is the Once the old code set. If there is no schedule row, or StartTime is null, or there is no history, the fields that are not read keep their initial values. Before, a Load on an object whose fields were already set would have reset them. Now they persist. That only matters if Load runs twice on the same instance, which probably it does not.

A test should load an operation, a step and a job with a schedule row and a started history entry, and check all four values. It should also cover a missing schedule, a null StartTime and no history, which should give the LowDate defaults and Enabled false.